The filter validator's status check refers to the status enum through a bare `Constants.` prefix, while its own signature already uses the full `NorreRex.Objects.Constants.Status` name. Which type that short prefix resolves to depends on the surrounding namespaces and imports, so it is fragile and could break the build or bind to the wrong type. References should be unambiguous, unused imports should go, and behaviour must not change.

`TestStatus` takes a `NorreRex.Objects.Constants.Status`. It reads `_filter.Values[0].Value`, parses a string as an integer or casts the value directly, compares it with `_status`, and inverts the result for `NotEqual`. Inside the method, the local variable and both casts use `Constants.Status`, so what they mean depends on how `Constants` resolves from `NorreRex.ServerData.Validator` and the imports in scope. I want every reference to name the type fully, the way the signature does. I prefer this to adding a `Constants` alias, which one DAO file does and which still leans on a short name that other namespaces may also define. The doc comment's example cast gets the same full name. At the same time I drop the `MobileExtensions`, `Util` and `Util.Collections` imports. They probably contribute nothing here, but I need to check that nothing else in the file still needs them before the build is trusted.

The same qualification is going into the DAO and session code. The logic stays exactly as it is, including the unchecked `Values[0]` access. A check should confirm the file compiles, that a string value "2" still gives status 2, and that `NotEqual` still inverts the match.